The UI tests that zoom the live view leave things in a bad state and zoom in at the wrong spot. When a test ends with zoom still on, the cleanup does not turn it off, so the next test starts zoomed. A test that asks for zoom clicks the zoom button wherever the mouse happens to be, not on a star, so the zoomed view may hold nothing useful. Tests should start and end unzoomed, and zoom on the brightest star, the way a user would.

Right now the teardown in this test class may cancel autofocus, stop live view, and wait for `LVThreadRunning` to clear, but it never checks `zoomActive`. A test that leaves zoom on passes that state to the next one. In the setup helper, when `zoom` is true, it clicks `button_Zoom` and waits for `PropID_Evf_Zoom` to read 10 on the camera. It never places the mouse first, so the zoom spot is arbitrary. In teardown, if `zoomActive` is set, I click `button_Zoom` to leave zoom before stopping live view. In setup, I wait for a fresh view, find the brightest star in the picture box image, move the mouse there, and only then click zoom.

There is a catch in finding the star. `Brightest` keeps grey pixels only, where R, G and B are equal, because the overlays are coloured. The zoom frame is drawn in white, though, and white passes that grey test, so the search would land on the frame. I give `Brightest` an exclusive upper limit, `below`, with a default of 256 so existing callers behave as before. The zoom path passes 255, which leaves out pure white and so the frame. A star that is truly saturated is left out too. I expect that is acceptable, since nearby pixels are probably just under 255. The 40-pixel margin still applies.

The camera-level tests change alongside: their dispose resets to zoom-fit, and they now expect the zoomed frame to be 518×345. What a test should check is that the camera's zoom reads 10 after zooming on the star, and that later tests begin unzoomed.